Two scoring rules still use hard-coded literals instead of the tunable point values. The final-pin bonus multiplies pin velocity by a fixed 10, while its on-screen text is built from the configured final-pin points, so the two can disagree. Boost points use a fixed 100 per affected pin in two places. Both awards should come from one tunable value per bonus, so changing it updates both the score and its display.

In the final-pin branch, fpScore is computed as (int)(LastPinVelocity * 10) times _nextPinBonusMultiplier, but the notification string comes from GetPointsStringWithCurrentMultiplier(FINAL_PIN_POINTS). Tuning FINAL_PIN_POINTS would then change the label but not the awarded points. I replace the 10 with FINAL_PIN_POINTS. The cast still wraps the product before the bonus multiplier is applied, so truncation behaves as before, and the result is the same as long as FINAL_PIN_POINTS equals 10. I still need to check that value. In the boost path, AffectedPinsCount * 100 is added to both BoostScore and _totalScore. Two separate literals could drift apart. So I put one named BOOST_POINTS in both places. If that constant does not exist yet, I declare it next to FINAL_PIN_POINTS with the value 100, and that keeps current totals unchanged.

The comment above the boost code spells out 100/200/300 for a total of 600. That example only stays true while the constant is 100, so it may be worth rewording it in terms of the constant. A test should check two things. First, the final-pin score equals (int)(velocity * FINAL_PIN_POINTS) * multiplier. Second, each affected pin adds AffectedPinsCount * BOOST_POINTS equally to BoostScore and _totalScore, with a three-pin run summing as the comment describes.